The PDF form-field export hooks on our input controls are named after "Acrofield", which reads oddly next to the rest of the PDF export code and confuses people. Rename them so they say plainly that they give the PDF field's type and flags. The behaviour must not change.

Right now each control overrides GetAcrofieldType and GetAcrofieldFlags. The text-style control returns TorveRexAcrofieldType.Text, starts from base.GetAcrofieldFlags, and adds the password flag when _passwordChar is not '\0'. A button control returns Button and simply passes the base flags through. A choice control returns Choice and applies the same password-char check. The names describe an internal concept rather than the purpose, so I am renaming them to GetPdfFieldType and GetPdfFieldFlags. I am keeping the existing TorveRexAcrofieldType and TorveRexAcrofieldFlags enum types as they are, to keep this a pure rename.

Because these are `internal override` methods, the virtual declarations in the base class have to be renamed at the same time. So does every caller in the PDF exporter, probably the code that builds the field dictionaries. Any other overrides elsewhere also need renaming, or the build breaks. Each base.X call inside an override must point at the new name too, otherwise the build breaks. A test should export one text, one button and one choice control, each with and without a password char, and confirm that the field types and flags are unchanged.